The theme colour element (a:schemeClr) has its own complete parsing class even though its content, a val attribute plus the alpha, lumMod, lumOff, shade, tint and satMod child elements, matches a:srgbClr. The two copies can drift: a fix or a newly supported child modifier in one does not reach the other. Theme colours should be read exactly like RGB colours. Any colour modifier the RGB colour understands should work for theme colours too. Behaviour for existing workbooks must not change: same values, same handling of unknown attributes and children, same node name on output.

CT_schemeClr derives straight from XlsxBase and does everything itself. It declares val and six CT_COMMON_has_val_only fields (alpha, lumMod, lumOff, shade, tint, satMod). Its reader constructor calls SetParent and GetElementData. GetElementData records the original node name, reads val, and passes other attributes to LearnAttribute. It then loops over the child elements, sends the six known modifier names to GET_ELEMNTDATA_MACRO_CHILD_NODE, and sends anything else to AppendDefaultNodeList. Dispose nulls the six modifiers. The task says this is the same content as a:srgbClr, so all of this probably repeats what CT_srgbClr already does.

I plan to make CT_schemeClr a subclass of CT_srgbClr and keep only its two constructors, with the reader constructor chaining to base(reader, parent). The same move is being made for CT_legacyDrawing onto CT_drawing, so the two changes stay consistent. I prefer this to a shared base class or helper methods: each of those adds a new type, while here an existing class already covers the whole content. Before relying on inheritance, I need to confirm some things in CT_srgbClr. Its fields must have the same names as the ones I drop, because other code that reads schemeClr.val or schemeClr.lumMod still has to compile and get the same values. Its reader constructor must do SetParent plus GetElementData. Its Dispose must release the modifiers. Because SetOriginalNodeName reads the name from the reader, a theme colour should still keep "a:schemeClr" as its original name. I should check that writing the element back uses that recorded name and not a fixed "a:srgbClr".

One edge case concerns type checks. A CT_schemeClr becomes a CT_srgbClr, so an `is CT_srgbClr` test or a switch on type that lists CT_srgbClr before CT_schemeClr would now take theme colours down the RGB path. That path might treat val as a hex value when it is really a theme name such as accent1. I need to search for those checks and put the schemeClr branch first wherever order matters. If CT_srgbClr knows child modifiers that schemeClr did not handle before, they stop going to the default node list. That is intended, but output could differ slightly.

Tests should parse an a:schemeClr that has a val, each of the six modifiers, one unknown attribute and one unknown child. They should check that the field values and the learned or default-node data match what the standalone class produced before. A round trip should confirm that the element still comes out as a:schemeClr. A further test should check that code dispatching on colour type still resolves a theme colour through the theme and not as an RGB literal.